ServerEntityKey can only be built from concrete GameEntityToken values. Callers hold entity tokens as the IGameEntityToken interface, for example BuildingEntity's GameEntityToken and ParentEntityToken. It should accept those directly and still work when a token, such as a missing parent, is null.

Today ServerEntityKey's constructor takes two GameEntityToken values and assigns them straight to EntityToken and ParentToken. New code such as DefenseTowerModel builds a key from buildingEntity.GameEntityToken and buildingEntity.ParentEntityToken. The cheat command also treats tokens as IGameEntityToken and may return null. So the key needs to take the interface type. The struct is Serializable and IEquatable, so its fields should stay concrete GameEntityToken values and not hold whatever implementation was passed in. Copying through a GameEntityToken(IGameEntityToken) constructor gives a value snapshot, and I'll need to check that this constructor exists in the gameEntity model namespace.

Null needs care. An entity with no parent probably has a null parent token. Throwing there would be wrong, so I map null to a default new GameEntityToken(). That matches what an unset field in the struct would hold. A test should check three things. A key built from interface tokens compares equal to one built from the same concrete tokens. A null parent gives the same key as a default parent. A null entity token does not throw.